Product groups in the purchase configuration XML lose their images and their position among the groups of their tariff when the configuration is read. Both should be read in, so the shop can show each group with its pictures and list the groups in the intended order.

The group class in PurchaseConfiguration is read with XmlSerializer. Today it maps TextElements, AssignedProductRefs (items named "ProductRef") and SpecialType, which has a SpecialTypeSpecified flag. It has no member for the group's images or its position. XmlSerializer skips unknown elements and attributes without complaint, so both values are dropped quietly. I'll add an Images element typed as RessourceMapType, the same type as TextElements, so image resources are handled like texts. I'll also add an int Pos as an XmlAttribute, documented as the group's place among its tariff's groups. I'm choosing a plain int over the SpecialType-style Specified pattern. The cost is that a missing attribute reads as 0, so groups without it will tie; that trade-off still needs checking against real configurations.

Related types get the same treatment: priced product refs get Images, and the presentation group's product group ref gets its own Pos. The relational shop keeps the group position beside each product, so the code that writes products to the shop probably has to copy this value; that still needs a look. A test should deserialize a sample group that has images and a position and check both values. A second sample without the position should come out as 0.